Every entity update without a redundancy grandmaster warning currently raises a "same gPTP grandleader cleared" message. That floods the message center with resolutions for warnings that never existed, for example when non-redundant devices are discovered or unloaded. A cleared message should appear only when a real warning is resolved, and only once.

In the entity-update handler, the controller service raises a RedundancySameGptpGrandleaderLog when the entity has a redundancy warning. In the else branch it raises a RedundancySameGptpGrandleaderClearedLog without any condition. The old comment says clears go out on every update without a warning, and leaves it to the remembered state to decide whether they clear anything. Even so, the cleared log itself is still processed and is probably published, so users see resolutions that resolve nothing. I mean to guard the else branch. It should emit the clear only when _rememberedErrors holds a RedundancySameGptpGrandleaderLog for that entity. Once the warning is cleared it should no longer be remembered, so a second update sends no second clear. That depends on how ProcessNotification handles cleared messages, and I still need to confirm it.

The unit test should raise a warning, resolve it, and then update again. It should pin down exactly one cleared log, and that log's ClearedMessageIds must contain the warning's MessageId. The end-to-end test should unload a non-redundant virtual device, wait for the EntityOffline message, and assert that no RedundancySameGptpGrandleaderCleared notification arrives.